Two things go wrong when the image listado is built. In projects whose sheet order is rearranged after building, either by the alternating reorder or by reversing the whole sheet when the book spine is at the top, the "same as previous" mark on each entry still reflects card order, not final order. For advanced-style projects, each copy of a back that lands in a 90-degree slot adds another 180 degrees to the card's own back, so later copies come out wrongly rotated and the project is changed. Marks should match the final order, and the rotation should apply only to that copy.

Right now each ListadoImagenes entry gets its Es_Misma_Que_Anterior flag while copies are produced in card order. Two later steps change that order. One is the loop that toggles VueltaPar and ends with L_Imagenes = L_ImagenesFixed. The other is Array.Reverse(L_Imagenes) when the spine is at the top. Neither step touches the flag, so an entry can say it matches its predecessor when the entry now before it is a different image, or miss a real match. Whatever reads that flag while drawing probably relies on it, so it has to be right for the final order.

I'll add a small helper that walks the final array and sets each non-null entry's flag. The flag is true only when the index is above zero, the previous slot is not null, and EsIgual says the two match. I'll call it at the end of the reorder and right after the reverse. I could try to move the flags along with the entries during each rearrangement, but the flag depends on the neighbour, not on the entry, so moving it gives wrong answers. A single recompute over the finished array is simpler and covers both paths. A null next to a real entry has to count as "not the same", and the first slot is always false.

The rotation bug comes from the mutation. NuevaCaraTrasera is the card's own back object, and the code adds 180 to NuevaCaraTrasera.PropiedadesRotacion.Angulo_Rotacion before wrapping it in a new ListadoImagenes. So every copy that lands where ListadoCartas[IndiceTrasera % NumeroC].Rotacion == 90 adds another 180 to the shared object. I'll build both entries first and then add 180 to L_Imagenes[IndiceTrasera].ListadoImagenes_PropiedadesRotacion. This only works if the ListadoImagenes constructor copies the rotation properties rather than keeping a reference to them. I still need to check that, or the same build-up comes back through the entry.

A test should generate an advanced-style listado with several copies of a card whose back falls in a 90-degree slot. It should then check that every such back entry carries the base angle plus 180, and that the card's own back angle is unchanged afterwards. A second test should build a reordered layout and a spine-at-top reversed layout. It should check each Es_Misma_Que_Anterior against EsIgual with the entry actually before it, including nulls and the first slot.